The DnD Live Preview module in the misc plugins does not build against the current GUI and plugin APIs. It refers to a window flag name that no longer exists, and its module attribute resolves ambiguously. The module should compile again and behave as before, opening its resizable document window and registering under the same name. Sibling modules such as the debugger, inspector and keyboard-state overlay need the same fix.

Today DnDLivePreviewModule is tagged with a bare [Module(...)] attribute. It also builds its DocumentWindow with eWindowFlags.Resizeable in two places, once when chaining onto an existing window and once when adding a fresh one. The window flags have probably been renamed to button-style names, since other modules now use ResizeButton, MinimizeButton and CloseButton. So Resizeable most likely no longer resolves. The bare attribute name can probably also bind to more than one Module type once CorePlugins is nested under other namespaces.

I am fully qualifying the attribute as global::CorePlugins.Attributes.Module rather than adding another using. The same form goes onto the other modules, which removes the ambiguity without changing the name "DnD Live Preview" or the empty description. I am switching both window creations to ResizeButton and keeping Normal and PowerToys as they are. The third constructor argument, false versus true, and the surrounding AddChainLink/AddWindow logic stay untouched. The other plugins need matching renames, for example close reasons, FileError.OK and eGUIDirection.Vertical. Any remaining uses of the old flag names across the project still need a look. To test, check that the module is discovered under its name and that its window is still resizable in both the chained and standalone paths.